The generated entity wrapper classes are cluttered with casts that do nothing. Examples are `(IElement)this.Instance`, `Instance as IDependsRelationship` and the explicit enum cast in the `QueryAccessRestriction` attribute. These make the wrappers hard to read and review. The wrappers should call members on `Instance` and pass values directly, and their behaviour should stay as it is.

In `ActivityBacklogItemSettings` the query-restriction attribute receives `(QueryAccessRestrictionKind)(0)`. A plain literal `0` converts to any enum implicitly, so the cast adds nothing. The Parent setter casts `Instance.Parent` to `IElement` before calling `Equals(value)`. That cast changes nothing about which `Equals` is called, because `Equals` is virtual on object. The other wrappers have the same pattern: `Instance` is probably already typed as the domain interface, so `IsEntityTransient`, `Id`, `Touch` and similar members are reachable without a cast. I only strip a cast where the target type is already statically known. If a member is missing, the build fails, and that is preferable to a hidden runtime change.

The edge cases are the `as` conversions. Comments next to them describe null-on-mismatch results and a later throw. Those comments were written for the cast form, so I still need to check them against the uncast assignments. Where the static type already matches, `as` produced null only for a null instance, so dropping it does not change behaviour. A test should pin down that the Parent setter with an equal user leaves `Parent` unchanged. It should also confirm that the attribute still resolves to kind 0.